Local variable names in this toolkit class mislead readers. In ToString, the string that builds the "name=value" list of active filters is called error, even though it holds normal output. The list of filter keys is called key, and the probe value in the largest-bit helper is called tmp. These names make the code harder to read and review. They should be renamed to say what they hold. Behaviour and output must not change.

ToString copies filters.Keys into an ArrayList and looks up each key's name through VaultCollectionBase.FilterOptions.GetName. It builds "name=value, " pairs and cuts off the last two characters when the string is longer than 2. If anything throws, it falls back to Options.ToString(), and failing that to "<Unknown>". The accumulator is named error, yet it is the normal return value, so a reader might think the method only reports failures. The ArrayList is named key although it holds many keys. In the helper that finds the largest bit, tmp is doubled while it is less than or equal to options, and then half of it is returned. That value is a power of two, so bit describes it better. I'll rename error to result, key to keys, and tmp to bit. The same kind of renaming is going on nearby, where sg becomes programInformation and oer becomes ex.

This is a pure rename of locals. Nothing public changes, so no callers need to change. I'm not rewriting the loop as a foreach or switching to a StringBuilder. That would change how the code works and would not fit a rename-only pass. Because Hashtable order is not defined, a test cannot compare full strings with several filters. It can check one filter, the empty case, and that the largest-bit helper returns 4 for 5 and 8 for 8. Those results should be the same before and after the rename.